The proxy classes for CRM entities such as UserChart, SystemChart, View and others carry members nobody uses. These are primary-id and primary-name constants, typed id properties that only wrap Id, and a few unused attributes and enums. Trim them down to what the tool actually reads and writes, so the classes stay small and easier to maintain.

Right now UserChart declares PrimaryIdAttribute and PrimaryNameAttribute constants beside EntityLogicalName. It also has a UserChartId property tagged with the userqueryvisualizationid attribute, whose getter and setter just forward to the base Id. Callers that hold an Entity can use Id directly, so the wrapper adds nothing. The constants are probably unreferenced. I'll confirm with a project-wide search before dropping them. I keep EntityLogicalName and the constructors, because early-bound conversion depends on them.

With the Guid property gone, nothing in the file needs System or System.ComponentModel, so both usings go. The sibling proxies get the same treatment: SystemChart, View, PluginAssembly, SiteMap, EmailTemplate, Report, SystemForm and Process. Some of them lose extra unused members too, such as View.ReturnedType, SystemForm.FormType with eFormType, and Report's Name, Description and FileName. Each class keeps only the usings it still needs. A clean build is the test that matters here, along with checking that queries still cast results to these types.